The bookmark and page-splitting helpers in the PDF splitting code have parameter and local names that do not say what they hold. For example, `isZip` flags whether a CSV heading row was written, `tempDestFolder` is a page number, `b1` is a bookmark list, and the loop variable `bookmarks` is a single bookmark. The doc comments repeat these names, so they mislead anyone reading or changing this code. I want names that match what each value holds, with the comments brought in line. Nothing about how files are split, cropped or written may change.

The recursive walker `PDFSplitWithBookmarksForAllLevels` looks for bookmarks whose page equals `pagesPerFilenamePrefix`. For each match it appends a line to the file at `destFilepath`. That line is the quoted, comma-separated chain of titles built up in `bookmarkTitle`. It sets `isZip` to true, and nothing ever resets it. None of that involves a zip, a folder prefix or a file name. So the value is really the page the row is for, the CSV path, the current CSV row, and a flag saying some heading row was written. The walker receives `title` and `pageno` from its caller in slots named `parentindex` and `absIndex`, so those hold the parent's title and page. `ofd` is the source file and is passed straight down. I will rename these to `rowPage`, `csvFilePath`, `csvRow`, `headingWritten`, `parentTitle`, `parentPage` and `sourceFile`. The snapshot local `bookmarkT` becomes `parentRow`, because it holds the parent's chain that each sibling starts from.

The worst confusion is in both walkers. The list parameter is `b1`, and the foreach variable over it is `bookmarks`, which is singular in meaning. I will swap them so the list is `bookmarks` and the item is `bookmark`. This has to be done in one step. Renaming only the parameter to `bookmarks` would clash with the loop variable, which C# rejects. Every `bookmarks[k]`, `bookmarks.Keys`, `b1.Count` and `b1[p + 1]` must move to the new pairing, or the code either won't compile or indexes the wrong object. In `PDFSplitWithBookmarks`, `b1[p + 1]` is passed as the next sibling and must become `bookmarks[p + 1]`, not `bookmark[...]`.

The two verify helpers need the same treatment. In `VerifyInIndexEntries`, `tempDestFolder` is compared to the text after the last underscore of each entry, so it is a page file name. `lastFileIdx` receives the part after the last directory separator, so it is a file name, not an index. `fileEntriescl` is simply the entries. In `VerifyContinuousFilenumber`, `tempDestFolder` is fed to `Convert.ToInt16`, so it is a page number. `startPage` is advanced as `sp` moves forward, which makes it the last page reached. `isNumberedInOS` is true when an entry for `sp + 1` was found, so `nextPageFound` describes it. `PDFCrop`'s `finalFile` receives `ofd`, the source, so it becomes `sourceFile`.

I am renaming rather than restructuring on purpose. The walker has two recursive calls, one in each branch of `p + 1 >= bookmarks.Count`, with identical arguments. Collapsing them is tempting, but it is a separate change, and I want this one to carry no behaviour risk at all. The same goes for the title-casing and the page parsing: they stay exactly as they are. Several parameters in the walker (`sourceFile`, `parentTitle`, `parentPage`, `fileName`) look unused in its body beyond being passed down. I keep them so every call site stays valid.

Parameter order and `ref` modifiers stay the same, so positional callers are unaffected. I still need to search the project for calls that use named arguments, such as `isZip:` or `startPage:`, since those would break. The doc comments name the old identifiers (`pagesPerFilenamePrefix`, `destFilepath`, `tempDestFolder`, `lastFileIdx`, `startPage`), so they must be updated together or they will point at names that no longer exist.

A test should pin down that output is unchanged. For a PDF with nested bookmarks, the CSV rows written for a given page must stay identical, including the trailing comma and the reset of the chain between siblings. The folder-mode crop must produce the same single-page files. `VerifyContinuousFilenumber` must return the same result and leave the same `ref` value for a set of entries with a gap. `VerifyInIndexEntries` must still let the last matching entry win.